Videos get marked "Modified" in the gallery and the saved database when nothing was changed. Just opening a clip can do it, for example when opening a short video moves the timeline's selection end. Only a video that really has a trim or rotation applied should carry the mark; opening or switching between videos should leave them clean. Also, after a click on Play, entering full screen hides that button, so Esc no longer leaves full screen.

Right now the TrimRotateModified handler always calls browseWorkspace.UpdateSelectedVideoFlags with Modified set to true. That event probably fires on any trim or rotate change, including the automatic one when a freshly opened short clip moves the selection end. So opening a clip flags it, and the flag is saved to the database. I'll pass fixPlayer.HasFilters instead of true. The flag then follows whether the player really holds a trim or rotation, not merely that an event fired, and undoing a rotation clears it. I still need to check that UpdateSelectedVideoFlags clears the bit when given false, not only sets it. PlayerSettingsChanged fires when the workspace hands the player a video's settings, so after fixSettings.SetConfig I'll re-sync the flag from HasFilters there too. That keeps it right after switching videos.

The test should write a short beach.avi (half a second), click sunset.avi and then beach.avi, and check that neither has any flags. Then rotate and check that only beach is Modified while sunset stays clean. After closing, the database should contain exactly one Modified entry, not just at least one.

For full screen, hiding fixPlayer.panelPlayer can hide whatever control has the keyboard, such as buttonPlay after a click. Keys then stop reaching the form. So right after hiding the panel I'll call SetPlayerFocus. The Esc test should focus and click Play instead of calling SetPlayerFocus itself, so it covers the real path.